Several alert notices (detector failure, bad server connection, radiation alert, and the alert-time display) each build their "Time:" text separately from an ECTime's local date and time. I want one shared formatting for these notices so they stay consistent and are easier to maintain.

The detector failure notice builds an ECTime, calls SetToNow, then appends ToLocalDateString, a space and ToLocalTimeString after "Time: ". The bad server connection notice and SetAlertText in the radiation alert do the same thing, and another spot formats a stored AlertTime the same way after its year check. That is the same date-space-time concatenation in four places, so any change to the format has to be made four times.

The notices already share a base class that has SetNotice, so I'll put the formatting there. An internal static TimeText(ECTime) will do the concatenation, and a protected static NowText() will build the current time and pass it through TimeText. The stored-time case can't use "now", which is why TimeText takes an ECTime. That place keeps its "N/A" return for years at or before 2000. The output string itself doesn't change. A test should check that TimeText returns the local date, one space and the local time, and that the "N/A" guard still holds.